The shared-regulation promotion review, XetLenLop_QCChung_IXLAVIO, has no test showing that it dismisses only the student whose registered courses all have component marks of zero. A student with real component marks must pass with an empty reason and no dismissal. This rule decides whether a student is expelled, so it needs to be pinned down.

XetLenLop_QCChung_IXLAVIO on Diem_Bussines returns one row per student, with a Ly_do_cac_ky reason and a Thoi_hoc flag. The shared regulation is meant to dismiss a student when the component marks of every registered course are zero. The reason text for that case should be "Các điểm thành phần của các học phần đã đăng ký đạt điểm 0". The contrast case is untested: a student who has non-zero component marks should not be dismissed. I am adding a test built from the existing Diem and SinhVien helpers with two students. An has CC 9 and KT 8 with a final grade of 7/B. Binh has CC 0 and KT 0 with a final grade of 4/D.

I also insert a PLAN_ChuongTrinhDaoTao row for ID_dt 5 with So_ky_toi_da 12. The review probably reads the maximum number of terms, and the row keeps the term-limit rule from producing a reason of its own. I compare all rows joined into a single string so the test fixes both the row order and the exact reason text. An must come out as ":False" and Binh as the zero-marks reason with True. If the implementation dismisses a student with non-zero component marks, or fails to dismiss one whose component marks are all zero, the test fails.